The ZUS export and checkbox handlers for the ZAA, ZBA, ZPA, ZWPA and ZUA forms fail with a null reference when they run before the matching Pobierz method has filled the form object. These handlers should work in any order, so users can export or tick options without hitting a crash.

Today the form objects daneZAA, daneZBA, daneZPA, daneZWPA and daneZUA are declared in another part of the class, in the social-insurance region, with no initializer. The comment on them says plainly that each stays null until its Pobierz method runs, and that the export and checkbox handlers dereference it. Any path that reaches those handlers first throws. The sibling forms (RSA, RZA, DRA, ZWUA) avoid this because they are constructed with new next to their field declarations. I'll move the five declarations there, each with new, and delete the old uninitialized block and its comment so no field is declared twice.

The other way to fix it is to add null checks in every handler. That spreads guards around and hides missing data instead of handling it. I still need to check whether each Pobierz method assigns a fresh object or fills the existing one. If it assigns a new one, the handlers probably still see it. In the same change, GetDanePracownicze also gains a call to GetWskaznikiOgolne, placed after GetKierowcy. A test should pin down that calling the export and checkbox handlers before any Pobierz no longer throws.